The exit test only checks that File > Exit ends the program when a user name is passed in directly. It never checks that a new user's first start, where Options opens and a user name is saved, keeps that name, so a later start goes straight to the main window. That path should be tested end to end.

Today ExitEndsTheProgramAndClosingTheWindowLogsTheShutdown runs Driver.Ends with "exit" and FTPUsername=abc, so the user name is forced in and never comes from disk. That is why a regression in saving the Options dialog on the first start would go unnoticed. To cover it, the driver needs a fresh settings location per test. I'll give Ends a home argument that sets HOME for the child mono process, so a new user's settings are probably written under that folder instead of the real one. I'll also add an "options" mode in which the driver waits for frmSetup, fills txtFTPUsername, clicks btnSave, and then exits the same way "exit" does.

The test runs twice against the same user.Folder("home"). The first start opens Options, and the second start must reach Exit without Options opening. If Options did open, the second run would probably hang and the time limit would catch it. The RunTests call passes Nothing for home, so it keeps its current environment.